The client grouping change log screen can crash. Fetching more history records fails when the application object has not been set, and clicking a column header to sort fails when the column type list is missing. Both actions should quietly do nothing in these cases instead.

The fetch method computes iStart as lCustomLogs.Count() + 1. It then calls m_oAppObject.RemoteDataAccessSQL.GetClientGroupingHistoryData without checking for null. If the control is used before m_oAppObject is assigned, or after it is cleared, this throws a NullReferenceException. In the same way, lvChangeLog_ColumnClick indexes m_oTypes[e.Column] right away. When m_oTypes has not been initialised, a header click throws. The comment says m_oTypes has six entries for the six columns, so it is probably filled in during setup. Events can still fire before that has happened.

The smallest fix is an early return at the top of each method when its field is null. That leaves the list and the sort state untouched. I could also check for a range error on e.Column, but the comment ties the column count to m_oTypes, so I am only covering the null case. Probably worth a look: whether callers depend on these methods always running. A test should raise both actions with the fields null, expect no exception, and expect the list view to stay the same.